In HelicopterUnderground, the small propeller's counter-rotation is written as `0f - curPropspeed` in two places: once in the powered-flight branch and once in the spin-down branch. This reads oddly. Both should use a plain negation so the intent is obvious. Behaviour must stay exactly the same.

In both the thrust branch and the branch where `curPropspeed` is lerped toward zero, `prop_big` rotates by `curPropspeed` around z. `prop_lit` is meant to spin the opposite way, and the code passes `0f - curPropspeed` for that. This is a pure readability cleanup: the subtraction from zero obscures that it is just the opposite direction. Unary minus says that directly.

For ordinary floats the two forms give the same rotation. The only difference is the sign of zero when `curPropspeed` is exactly 0, and that makes no difference to a rotation. So nothing else needs to change, and both call sites get the same form so they stay consistent. This is not a behavioural change, so I'd rely on a quick visual check in play mode rather than a new test. The little prop should still counter-rotate while powered and while spinning down.